The auto-sizing text view comes out too large on high-density screens or with a larger system font scale. This happens when it resets to its maximum size and when it falls back to the last good size. Text should come back at exactly the intended size so layouts don't overflow.

The view works in pixels throughout. resetTextSize runs maxTextSize through DpiToPixelConverter.Convert. The measuring code compares this.TextSize against lastTextSizePx, which is a pixel value. But both places then write back through the TextSize property. On Android that setter treats the value as scaled pixels (sp), while the getter returns raw pixels. So a pixel value gets scaled by density and font scale a second time. The reset overshoots, and the fallback branch never really restores lastTextSizePx. Later comparisons in that branch then work from a size that was never actually applied. With density 1 and font scale 1 the bug hides.

I'll set the size explicitly in pixels with SetTextSize(ComplexUnitType.Px, …). I won't convert the values back into sp. The values are already pixels, and the getter reports pixels, so reads and writes match without another conversion that depends on font scale. I'm dropping the float cast on the converter result, so I need to confirm that Convert's return type still fits the float parameter. A test on a device with density above 1 should check two things: after a reset, TextSize equals the converted maxTextSize, and after the fallback branch runs, TextSize equals lastTextSizePx.